The shared data-context accessor on Utils is named getContext, in camelCase. That breaks the PascalCase convention that the class's other helpers follow, such as GetConfig, Alert and Info. We want the accessor to follow the same naming so the helper surface reads consistently and matches normal C# style.

Every list and edit form reaches the Entity Framework context through Utils.getContext(). In this form, the delete handler marks Ativo false and calls SaveChanges, and the loader queries active Agentes and binds them to the grid. Nothing is functionally wrong. The name is simply out of step with Utils.GetConfig, Utils.GetModelosContrato and the other members. I'm renaming the method itself to GetContext instead of adding a PascalCase wrapper next to the old name. A wrapper would leave two spellings of the same call, and callers would keep drifting between them.

A rename breaks every caller at compile time. So all the forms have to change together: this agent list, the cost sheet list, the receivables, client, commission, package and expense forms, and probably others. The build is the real check. It should finish with no remaining getContext references. After that, a quick smoke test of loading a list and soft-deleting a row should confirm the behaviour is unchanged.